A numeric setting whose minimum or maximum bound is left unset currently always fails validation, so users can't save any value for it. An unset bound should mean "no limit on that side," and the value should be checked only against the bounds that actually exist.

ValidateValue compares viewModel.Value against MaxValue and MinValue, which are nullable. In C#, a lifted comparison with a null operand yields false. So if either bound is unset, the whole condition is false and the method falls through to the error path, even for values that are sensible. The doc comment says this outright, which makes it a decision that needs reversing. It is not a hidden quirk. I'll replace each missing bound with the widest double on its side: MaxValue.GetValueOrDefault(double.MaxValue) and MinValue.GetValueOrDefault(double.MinValue). This keeps the single combined condition instead of adding separate HasValue branches. I also need to update the comment so it describes the new behaviour.

Edge cases: if Value itself is null, the comparisons are still false and validation still fails. Whether that is the intended result needs a look. NaN also still fails, because NaN compares false against anything. Tests should cover both bounds null, only one bound null with a value outside the bound that is set, and both bounds set with values exactly at each limit. They should also confirm that a value beyond a set bound still returns the error.